In the Bluetooth pairing broadcast receiver, the field and constructor parameter are both named `pin`, even though they hold a PIN container and not the PIN itself. The code therefore reads `this.pin.Pin`, which is confusing. Rename them so the name matches what they hold and follows the project's underscore-prefixed private field style. Pairing behaviour must not change.

Right now `PairingReceiver` keeps an `IPinContainer` in a private field called `pin`, assigned from a constructor parameter that is also called `pin`. In `OnReceive` it checks `this.pin == null` and `string.IsNullOrEmpty(this.pin.Pin)`. It then calls `device.SetPin` with `this.pin.Pin` encoded as ASCII. The name suggests a PIN string when it is really the holder of one. The `this.` qualifier is needed only in the constructor, to tell the field apart from the same-named parameter.

I'll rename the field to `_pinContainer` and the parameter to `pinContainer`. With the underscore prefix the assignment no longer needs `this.`, and the other references can drop it too. Nothing else changes: the null and empty checks still return early so the system dialog handles the broadcast, the abort still happens, the delay and bond-state check stay as they are, and the PIN bytes still come from the container's `Pin`. Anything creating the receiver by position is unaffected. I should still check whether any caller passes the argument by name (`pin:`), since that would break. Existing pairing tests should pass unchanged.